The fee schedule screen and several similar forms, including the expense fee schedule and the timer window, load their "top" and "bottom" arrow images for the show/hide buttons by gluing AppPath to a fixed "\Misc\..." string. Whether the result is correct depends on how AppPath happens to end: if it carries a trailing separator, the path gets a doubled separator. These image paths should be built the same careful way everywhere, so the arrow images resolve to the Misc folder under the application path however AppPath is written.

In frmFeeShed the filter buttons cmdShowAct, cmdShowEmp, cmdShowActGrp and cmdShowEmpGrp get their images from System.Drawing.Image.FromFile with a path made by string concatenation: AppPath followed by a literal "\Misc\top.gif" when the grids are reset, and "\Misc\bottom.gif" when one filter grid is brought to the front. The same pattern appears in another part of frmFeeShed, in frmFeeSchedExp (sometimes written with + instead of &), and in frmTimer for the project, worker group, employee and activity buttons.

The trouble is that the literal assumes AppPath never ends in a separator and that a backslash is the right separator. If AppPath already ends with one, the result has a doubled separator. Windows usually tolerates that, but it is fragile. I also need to check how AppPath is filled: if some code paths set it with a trailing slash and others without, the concatenated paths are inconsistent.

I want IO.Path.Combine with separate segments, AppPath, "Misc" and the file name, so the framework decides whether a separator is needed. I could trim AppPath or put a helper or constant in front of the path, but every call site already has the same simple shape. A helper would add a new name that the other forms would then have to adopt. Calling Path.Combine inline keeps each line self-explanatory and matches across all the forms I'm touching. I'll apply it to both the top.gif and bottom.gif sites, including the + variants in frmFeeSchedExp, so no concatenated form is left behind.

Edge cases change slightly. If AppPath is Nothing, VB's & treats it as an empty string, but Path.Combine throws ArgumentNullException, so I should confirm that AppPath is always set before these forms load. If AppPath is empty, the old code produced a root-relative "\Misc\top.gif", while Combine yields a path relative to the current directory. Missing files behave as before: FromFile still throws. The existing comments in frmFeeShed and frmFeeSchedExp note that this exception stops the rest of the setup in the enclosing Try, and that stays true. Depending on the framework version, Path.Combine may reject characters that are invalid in paths, which is worth keeping in mind if AppPath comes from configuration.

A test should pin down that the resolved path for top.gif and bottom.gif is the same whether AppPath has a trailing separator or not, and that it points at the Misc subfolder. A quick manual check should open the fee schedule, expense fee schedule and timer forms, click each show button, and confirm that the arrow flips between top and bottom images without errors. Any other forms that build Misc image paths the old way probably need the same treatment, and a search for "\Misc\" would find them.